The video filter definitions, such as midequalizer, declare their option flags inconsistently. Some use a combined shorthand, others spell out the flags as video parameter plus filtering. Each filter should state the same explicit video-parameter and filtering flags, so that filter metadata is uniform and predictable across the library.

Right now the midequalizer filter sets ConstFlags1 to AvOptionFlags.VideoFilterFlags. That needs a using for Emby.Ffmpeg.Model.Types. Sibling filters are written differently: some use VideoParam | FilteringParam, one uses Video | Filtering, and several others like monochrome, minterpolate and metadata use the same shorthand as this one. I want every video filter to state VideoParam | Filtering directly. I prefer that over keeping VideoFilterFlags as an alias, because the explicit pair reads the same everywhere. Once nothing in this file refers to Emby.Ffmpeg.Model.Types, the using for it can go.

I probably also need to check that VideoFilterFlags is bitwise equal to VideoParam | Filtering. If it is, this filter's reported flags stay the same. The same edit goes into the other filter files, including per-option and enum-value flags like those in metadata. A test should check that midequalizer's filter flags equal VideoParam | Filtering.